When the time punch grid is queried for a department over a pay period with no employee picked, only the first page of punches comes back, up to the requested limit of 200. Busy periods then silently lose their older punches. The query should return every punch in the period.

Right now the time punch list method builds a single request URL with the filter and sends it once. It returns that one response, or throws the "没有找到用户考勤信息" BusinessException when the response is null. The API pages its results, so with a limit of 200 and "clocked_in.desc" ordering, anything past the first 200 newest punches is dropped. The edit view model describes this as capped at 200, and cuts each day of a two-week period from that one result, so older days look empty.

I plan to keep the single call and then follow the cursor with the existing GetAllCursor helper, appending later pages into the result. I only do this when clockedInGte has a value. A bounded period ends, but with no start date the "newest page" behaviour is probably what callers rely on, and following the cursor could pull the whole history. The test should create 201 punches in one period, query with limit 200 and no employee, and check that every id comes back.